The generated mapping code in the XmlToDataSet namespace refers to its runtime support library as Dalnezo: Dalnezo.Mapforce.IMFNode, Dalnezo.Types.QName, Dalnezo.Functions, and Dalnezo.TraceProvider as a base class. The library the project actually builds against lives under the Altova namespace, so these references do not line up with it. All of these files need to refer to the Altova namespaces consistently, so the mapping classes build against the real runtime again without any change to what they do.

This file imports Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce. It also spells out fully qualified Dalnezo names in the sequence classes seq1915_seq_ and seq1919_seq_. Each class holds an IMFNode for the attribute qname, a QName, and the current IMFNode, and its constructor takes those same three values. Its sibling files use the same names elsewhere: for calls like Core.Exists, Core.CreateElement and MFEnumerator.Dispose, for IMFEnumerator, and for the TraceProvider base. The runtime the project compiles against exposes these under Altova, so every Dalnezo reference is off by a single namespace root. The fix is a namespace rename and nothing more.

I could add an alias so that Dalnezo resolves to Altova, or keep a shim namespace. But that leaves two names for one library, and any regenerated code would have to remember it. Renaming directly to Altova matches the library as it really is. This file qualifies each type in full, whereas several other files import the namespace and use short names like IMFNode. I keep each file's existing style and change only the root, so the rewrite stays mechanical.

The rename has to cover every file that makes up these partial classes, including the MappingMapToExcel_file_5 and _file_6 parts and the other sequence classes. One missed occurrence would leave an unresolved type. I still need to search the whole project for any remaining "Dalnezo" text, including strings or project references, which are not types. To verify, I'll build the project cleanly. Then I'll run one mapping end to end and compare its output against a known-good result. That comparison should show that element and attribute creation, and the join's block ordering, behave exactly as before.